The rich-text UI code in namespace UI has misspelled and meaningless names that make it hard to read and search. The line-object cache getter is spelled "GetChacheLineObj". The quote-aware string splitter is called "SaftSplite" and its parameter "separater". In the tag-parsing loop, the tag name and the parameter text are held in variables named "str1" and "str2". I want these renamed to correctly spelled, descriptive names so the parsing code reads clearly. Parsing and rendering behaviour must stay exactly the same, since this is a readability cleanup only.

The tag parser walks over each matched tag string. It takes everything before the first space as the tag name and everything after it as the parameter text. It splits the parameter text on spaces and then each entry on '=' using SaftSplite, which ignores separators inside quoted values by toggling isStringVal on quote characters. It builds a dictionary and calls handleFunc with the tag name and the dictionary. The variable names str1 and str2 say nothing about this, and the misspellings in SaftSplite, separater and GetChacheLineObj make the helpers hard to find by search. The fix is a pure rename. str1 becomes tagName, str2 becomes paramsText, SaftSplite becomes SafeSplit with parameter separator, and GetChacheLineObj becomes GetCacheLineObj.

I am not going to fix the fragile spots the existing comments describe. An entry without an '=' outside quotes still makes param[1] throw, and a repeated key still makes Dictionary.Add throw. Changing that would alter behaviour, and this change should be a rename only, so reviewers can check it quickly. I keep every expression, split character and control-flow line exactly as it is.

What else has to change: every call site of the renamed methods. In the parser, SaftSplite is called twice, once with ' ' and once with '=', and GetChacheLineObj is called in the line-rendering loop over richRenderArr. Both methods are non-public class members, so outside callers are unlikely. Still, I should search the project for the old names, including reflection strings or SendMessage-style lookups, before assuming nothing else breaks. The compiler will catch direct references. Tests should pin behaviour rather than names. A tag with no space should yield the whole string as the tag name and an empty dictionary. A tag with quoted values containing spaces or '=' should split into the same keys and values as before. Rendering several lines should reuse cached line objects as it did before the rename.